The palette capture in the player smoke run is one long inline block at the end of the capture routine. Seeding, decorating and every screen it photographs are tangled together, which makes it hard to read, reorder or debug. The state that has to survive across screens, especially a save that is deliberately blocked and later restored, has no single owner. The feedback-gate helper also carries an unclear name. I want each palette screen to be its own named show/close step sharing that state, with the blocked save reliably restored and the same screenshots produced as before.

Right now the capture routine runs the flight and site passes and then inlines the whole palette capture. It clears stored creations and the shelf, sets reduced motion, resolution, sound, music, neutral and pen pressure, saves two seeded puppets, starts the pebble and goes on to decorate and capture screen after screen, with the saves and later steps inside try blocks, all in one coroutine. Inside `PlayerSmoke`, the nested helper that walks a feedback link through the parental gate has the unclear name `bo`, even though the new feedback pass builds it per link with `bug` and `scope`.

The capture routine should only call a single palette capture coroutine. I'll give `PlayerSmoke` one thin method per screen: ShowMenu, ShowSelection, ShowAtelier, ShowColors with CloseColors, stamps, settings, the reset confirm, the tour, photo, gallery, the unsaved name field, the failed-save state, the two hover states, the workbench eraser ring, and the tools and brush trays. Each delegates to a method on one steps object. These steps can't stand alone. Breaking saving for the failed screen leaves state that a later step must undo, so all of them need to share one instance. I considered creating the object per call, but that would lose the blocked save. So `Steps(app)` creates it lazily with `??=`, passing the app and `this` as owner, and `RestoreBlockedSave` goes through that same instance. One edge case follows from this: the app is fixed on first use, so later calls that pass a different app are ignored. That is fine for a single smoke run, but I should remember it.

I'm also adding a few small static helpers the steps can use. `Root` gives the document's root visual element. `ScreenToPanel` routes through `CachedLambdas.Instance.Away`, which keeps the real pointer off the captured screens so nothing hovers by chance. `jq` wraps `RunFrame` for a single action.

For the feedback helper, I'm renaming `bo` to `FeedbackPath`. Its methods reach the shared scope through `sm`, and the feedback pass only assigns `scope`. I'll add `sm` as an expression-bodied getter over `scope` so bodies like `CheckFeedbackGate`, which reads `sm.report.interceptedLinks`, keep working unchanged. Elsewhere, the new `FeedbackScreens` coroutine needs the `FeedbackScope`/`FeedbackPath` pair, and the new palette capture entry point still has to take over the seeding and the try/catch error reporting from the old inline block. I still need to check that each step matches the order and settings of the old flow.

A test run should pin down a few things. The palette capture should write the same set of screenshots and a report with no error. Saving should be unblocked once the failed-save screen is done, even if a later step fails. No hover styling should appear on non-hover captures. The feedback pass should intercept links rather than open them, and it should report pass only when both gates refuse cancel and Escape.